The 3D trace chart crashes in a few edge cases. One is a trace whose source has samples but whose cycle carries no device report. Another is a trace whose raw vertex array was never built or is shorter than the event tick positions. A third is a gain change on the very first sample, which reads before the start of the value array. The chart should skip what it cannot draw and keep rendering.

Right now `_buildRawVertex` builds `verticiesRaw` whenever `traceSource.Length > 0`. It never checks whether `traceSource.Cycle.DeviceReport` is present, and building verts without that report probably fails. I'll also require a non-null `DeviceReport` before calling `_createVerts`. That leaves `verticiesRaw` unset for such traces, so the event marker loop can no longer assume `verts` exists. Today that loop only checks `src[Index].Ticks < obj.visualSampleCount` before indexing `verts`. I'll add a null check and also bound `Ticks` by `verts.Length`, because `visualSampleCount` alone doesn't guarantee the array is that long. Events that fail these checks are skipped, the same as missing samples with Color 0.

The gain-change baseline in the scaled vertex path reads `values[Index-1]`, and its comment already admits that this throws at Index 0. Clamping the index with `Math.Max(Index - 1, 0)` uses the first value as the baseline there, which is the simplest sensible choice. The sibling chart files that index `verts` or `verticies` need the same null guards. A test should cover a trace with no device report, an event tick beyond the verts length, and a gain step at sample 0, and check that none of them throw.